Several DOCX export helpers refer to types and methods by fully qualified names even where a short name resolves to the same thing, for example `System.Math.Clamp`, the chart reference type, and `ExportDocxColors` from inside the export code. This clutters the code and is inconsistent with the rest of it. Tidy these references up without changing any output.

In `ExportDocxColors`, `ConvertTintPercentage` clamps its input to 0..100000 and returns `(1 - clamped / 100000.0) * 255`, rounded, as two-digit hex. `ConvertShadePercentage` returns `clamped / 100000.0 * 255` in the same format. Both spell out `System.Math` although `Math` means the same thing here. The chart builder writes out `DocumentFormat.OpenXml.Drawing.Charts.ChartReference`, and the metadata code calls `Bradavel.Coworker.Pptx.ExportDocxColors.ToDocumentBackground` by its full path. This is a readability cleanup only.

I shorten each reference to its simple name and leave the arithmetic, clamping bounds and "X2" formatting exactly as they are. The risk is name resolution. `Math` must not bind to a project type or another namespace's `Math`, and the short `ChartReference` must not become ambiguous with another imported namespace. That probably needs a using for the Charts namespace in that file, so I need to check it. I'll leave `DocumentFormat.OpenXml.Drawing.Graphic` qualified. Existing tests on tint/shade hex output at 0, 100000 and out-of-range inputs, along with the chart and background export tests, should still pass unchanged.